Spatial index scripts only know the geometry grid and the geography grid. The auto grids of SQL Server 2012 and later, and Azure, are missing. So an index using GEOMETRY_AUTO_GRID is read back and scripted wrongly, and its bounding box clause may be lost. The scripts should reproduce all four tessellation schemes faithfully.

The script builder writes "USING" with the tessellation scheme's ToString, then opens "WITH(". It emits the culture-corrected bounding box only when the scheme equals TesselationType.Geometry. That check mixes up the kind of index with the grid scheme. Now that the TessellationScheme enum carries GEOMETRY_GRID, GEOGRAPHY_GRID, GEOMETRY_AUTO_GRID and GEOGRAPHY_AUTO_GRID, and the index kind (geometry or geography) has its own enum, the old comparison against a type value no longer fits. I will test the scheme directly: either geometry grid or geometry auto grid gets the bounding box. Geography schemes never take one.

The reader in the Trl layer has to map the new strings, or it will still fold everything unknown into GEOMETRY_GRID. Another builder already checks GEOMETRY_AUTO_GRID, but it uses the old enum name, EnumSpatialTessellationScheme. Tests should cover each scheme's USING text and should check that the bounding box appears only for the geometry schemes. They should also check that the decimal point is correct under a comma culture, for example 1,5 written as 1.5.